The GSTR-1 report forms, including the B2B one, set up their grid columns with a mix of name spellings. The same column is sometimes "RATE" and sometimes "rate" a line later, and others appear only in lower case ("billno", "bdate", "place", "rcm", "typ", "egstn", "txble", "cess"), while NAME and NET are upper case. Anyone reading or editing this code has to stop and check whether these are different columns. Please make the B2B form and its sibling forms refer to every column by one consistent upper-case name. What the grid shows must not change.

The formatting routine at the end of the B2B form sets width, header text, alignment and number format on each column of RptView by looking the column up by name. Some names are upper case: NAME, NET, RATE. The rest are lower case: billno, bdate, place, rcm, typ, egstn, txble, cess. The RATE column is the clearest case. Its width and header text use "RATE", and the next three statements use "rate" for alignment and format. A reader can fairly wonder whether these are two different columns, or whether one of the lookups silently misses.

They are not two columns. DataGridView column lookup by name ignores case, and the sibling CDNUR form already has a comment saying so: "billno" finds "BILLNO". So the grid behaves correctly today. The problem is readability and consistency, not a runtime fault. The upper-case spellings probably match how the columns come back from the underlying query, and NAME and NET already follow that. I'd still want to confirm the query's aliases before relying on that guess.

The direct fix is to put every lookup in this routine into upper case: BILLNO, BDATE, PLACE, RCM, TYP, EGSTN, RATE, TXBLE and CESS. The header captions, widths, alignments and the "N2" and "N" & m_IDecpos formats stay exactly as they are. Only the string used to find the column changes.

The repetition here does suggest another route: a set of named constants for the column keys, shared across the report forms. That would stop the drift for good, but it touches far more than this cleanup needs. It also means agreeing on where the constants live across several forms. Matching case is the smallest change that removes the confusion, and it keeps each form readable on its own.

This has to be done across all the related forms, or the inconsistency just moves. CDNUR, B2CL and B2CS use the same lower-case names for the same columns. B2CL reaches them through Columns.Item(...) in some places and Columns(...) in others. Both go through the same case-insensitive lookup, so I only change the name string and leave the access form alone. In each form I'll also check that a lowercase name doesn't survive further down the routine. For example, B2CL's cess and CDNUR's cess lines continue past the part I first edit.

The main risk is a typo. Because lookup ignores case, a wrong letter and not the case itself is the only way to break this. A misspelled name makes the indexer return Nothing, and setting Width on it throws a NullReferenceException when the form loads. A test should bind each report to a small sample result and check three things: every expected column exists, each has the right HeaderText (for example "Invoice Number" for BILLNO, "Taxable Value" for TXBLE, "Cess Amount" for CESS), and RATE, TXBLE and CESS keep right-bottom alignment with their number formats. The B2B header captions, widths and formats should match what the form showed before the rename.